The UPI person search and comparison do not work with the applicant's or person's sex and birth date. The search cannot use them to narrow matches, and applying register values cannot write the register's birth date back into the person. Both values are needed so that matching and updating person records against the register are reliable.

This entity model exposes Versichertennummer, the AHV parts, Geburtsort and the nationality and birthplace country ids through its Get/Set accessors. It has no property for geschlecht_id or dat_geburt. The UPI service now builds its search criteria from the person's birth date, sex and nationality. The comparison dialog applies ticked register values through the person's properties, so the sections get PropertyChanged. The tests set Antragsteller.DatGeburt and GeschlechtId and expect a "DatGeburt" change notification. So the entity needs typed properties for both columns.

I follow the existing pattern: int? GeschlechtId on "geschlecht_id" and DateTime? DatGeburt on "dat_geburt". I probably go through Set rather than raw column access, since the notification presumably comes from Set. Both are nullable because a dossier can lack a birth date. I should check that the table really has these column names. A test should confirm that applying a found person writes DatGeburt and raises its change event.